The war front message sends every arena it has, but the reader accepts at most 64. With more than that, the remaining entries are not consumed before tower coverage, depot stocks and costs are read. The message should stay readable whatever the arena count.

Today Write puts the arena count as a ushort of Arenas.Length and then writes every arena: Id, Name, Defense, Players and Capacity. The existing comment already says that coverage, depot stocks and costs follow the list, so every arena entry has to be consumed first. Read takes at most 64 arenas. A longer array therefore leaves arena entries in the stream where Read expects TowerCoverage, and every field after that point is misread. I am capping the writer at 64. The count and the entries must both use the same cap, so the count becomes Math.Min(Arenas.Length, 64) and the loop runs over Arenas.Take(64). I also add a comment tying the limit to Read.

I am not raising the reader's limit. It probably bounds how much a single message can allocate, so the writer should match it rather than the other way round. Arenas past the 64th are dropped silently, which is acceptable here. Writing the literal twice invites drift, so it probably deserves a shared constant, though it needs a look whether Read exposes one. Take needs System.Linq to be in scope. A test should round-trip 65 or more arenas and check that 64 come back, that the count and the entries line up, and that the trailing fields still decode correctly. It should also cover exactly 64 and zero arenas.